Some members in the codebase have names that are unclear and hard to read. One is the text-lookup method on the localization helper, used everywhere for UI strings such as titles, tooltips and message-box captions. Others are the nested helpers on the main application class that handle window and theme behaviour and images. Reading or searching call sites for these is painful. They should get descriptive names so the code's intent is clear at each call site. Behaviour must not change: the same arguments, the same strings, the same results.

Right now every localized string goes through a call on `_xxx__x__x__x_x_xx_x_x__` whose method name is an unreadable run of underscores and x's. In this file that call builds both arguments of a message-box call: each takes a decoded key, then 0, then false. The same file's Flag21 setter stores the flag value through `_x_xxxx_x_xx_____xx___xx(Flag21Key, value)`. It then mirrors the value onto a member of a nested type on `___x__x___xxx__xxxx_____`, and that nested type's name is just as opaque. Other files call the same nested type for theme checks, image adjustment and sync status messages. So it plainly acts as the window manager, and a sibling type serves images.

I plan a pure rename: the lookup method becomes `GetText`, the nested type becomes `WindowManager`, and the image helper becomes `Images`. I'll keep the signatures, and I'll leave the arguments and the encoded keys alone. The strings passed to Decode are not touched. An alternative would be wrapper methods that forward to the old names. That would double the surface and leave the unreadable names as the real entry points, so renaming the declarations and updating every caller is cleaner.

The real risk is a missed call site, since the old names are long and alike. The build will catch references that go through the compiler. I should still search for any string-based or reflective lookups of these member names, which would fail quietly. The change spans many files beyond this one, and the members of `WindowManager` itself keep their current names for now. A test should check that a known key gives the same text through `GetText` as before, and that setting Flag21 still updates the value on `WindowManager`.